The internal helpers on the native stream types (scan group index, spectrum index, raw data) have cryptic prefixed names such as `ot_...` and `pf_..._Load`, which makes the disposal and loading paths hard to read and maintain. They should carry descriptive names that say what they do. Callers in the managed wrapper classes must keep working with no change in behaviour.

Right now `ScanGroupIndexStream` frees its native block in two steps. It calls `CScanGroupIndexStream.ot_CScanGroupIndexStream`, which detaches the handle state through `NativeHandles.Detach`, and then it calls `Marshal.FreeHGlobal`. Loading goes through `pf_CScanGroupIndexStream_Load`, and the top scan number lookup goes through `pf_CScanGroupIndexStream_GetTopScanNo`. What these prefixes mean is unclear, and the "ot_" one hides that it is the teardown step. I'll rename the teardown helper to `destruct_CScanGroupIndexStream`. I'll drop the `pf_` prefix so the others become `CScanGroupIndexStream_Load` and `CScanGroupIndexStream_GetTopScanNo`. I'll apply the same pattern to `CSpectrumIndexStream` and `CMsRawDataStream` so the naming stays consistent across all the stream types.

This is a pure rename. The signatures, the `scanGroup - 1` indexing, the null-pointer guards and the detach-then-free order all stay exactly as they are. Because these are internal statics, every call site has to be updated at the same time as the definitions, including the wrappers for spectrum index and raw data. Other callers elsewhere in the project probably exist and still need a search. Any existing test of load followed by dispose should still pass unchanged, and confirming that the build succeeds is the main check.